The colour converter goes the wrong way at its limits. Small positive values shade blue, but at 5 or above the brush jumps to pure red, and negatives at -5 or below turn pure blue. The colour should deepen toward the limit instead of flipping.

Below the ±5 limits the converter shades from the absolute value, and its comment says smaller positive values shade blue. The two early returns have their colours the wrong way round. At 5 or above it returns a brush with full red and no blue, and at -5 or below one with full blue. So a value that crosses 5 flips from a bluish shade to pure red. The fix is to swap the two brushes, blue for 5 and above and red for -5 and below, and to rewrite the comment to match. I leave the shading code below the limits alone, since that part already shades the right way.

The similar converter with a limit of 30 has the same swap, and its comment even calls the red limit odd. I fix that one the same way so both agree. A test should check that 5 gives pure blue, -5 gives pure red, and a value just under 5 is already bluish. That pins down continuity at the limit.